A salesman can open the sales pipeline edit page for any contact by changing the ContactID in the URL, and can save notes and status on it, even when the contact is assigned to someone else. Only admins, managers, or the assigned user should see or update a contact. Anyone else should get the normal error display and a failed save.

Today the page loads the contact by the ContactID query string, both in LoadContactInfo and in the other branch of the load logic, and does no ownership check. btnSave_ServerClick always calls UpdateSalesPipeline. The simplest fix uses the existing "not found" path. When the contact is loaded, I treat it as missing unless the session user is IS_ADMIN, has a role whose IS_MANAGER is set, or matches ASSIGN_TO_ID. Setting conDe to null then reuses the error div that already appears for an unknown ID such as -1, so there is no new message or page. The second load branch reads requestEdit, so it probably runs on postback. It has no user loaded yet, so I read it from Session["User"] and redirect to the login page if it is missing. LoadContactInfo probably relies on user being set earlier. That still needs a look.

Saving must not depend on the UI being hidden. If conDe is null, I return 0 without calling UpdateSalesPipeline, so the existing failure message shows. The test should sign in as a salesman and open another user's contact. It should assert that divError is visible and that saving yields "Can not update salespipeline !". It should also check that the stored steps are unchanged.